After loading a save, the calendar restores the month, day and counters, but its month config does not follow the loaded month. So month-dependent data, such as the season, can be wrong until the month changes. Loading a save mid-year should immediately give the config and season for the saved month.

Right now the load path calls Calendar.SetAfterLoad with the days, months and years passed, then restores the hour and minute. Nothing refreshes the month config, so Calendar.MonthConfig probably keeps whatever the scene set up at start. That is most likely the config of the first month, not the one the save was in. The day's phase already follows the loaded hour, so the month and season should follow the loaded month the same way. Calendar already has ForceSeason, so I will call it right after SetAfterLoad. That is better than copying the config-lookup logic into the loader. I will add a short comment giving the reason.

In the save test, the loaded date is Month.Ýlir with one month passed. I will add loaded.Calendar.MonthConfig.Type to the asserted tuple and expect Month.Ýlir. That checks the config matches the loaded month and not the starting one. The hour, minute, timer and sky assertions stay as they are.